On the Task Branch Link screen, a link's schedule cannot be set or relied on today. Pressing Frequency while modifying a link should open the task scheduler dialog, seeded with the link's current frequency details. Whatever schedule the dialog returns, for example every second week on Monday and Friday at 22:00, should be saved with the link and come back unchanged when the link is reopened. While modifying, the execution time is part of the link's key and should stay locked. Branch links run on these schedules, so losing them matters.

The test helper NewLink opens the Task Branch Link screen, clears any existing link for the key, starts a new record and saves it. The branch is hard-coded to "001", both in the key it passes to the "D" toolbar action and in the values it submits. That is fine for the current tests. I also want scenarios on other branches, so the helper needs to take a branch.

I'll add the branch as an optional parameter defaulting to "001" rather than writing a second helper. Every existing caller keeps working without edits, and the clear-then-add sequence stays in one place. The comment above the helper needs a small update so it no longer claims the branch is always 001.

The main gap is the frequency round trip. The scheduler is a client-side dialog, so a server-side test cannot click through it. What it can check is that the postback from BTNFrequency emits the script that opens '/TskSchldr1.aspx', seeded from HDNFreqDet and writing its result back into HDNFreqDet. After that, the test can act as the dialog. It posts the XML the scheduler would return for a weekly schedule (ExecWhen, ExecuteTime, ExevWK, WK, ExecOn) together with the "C" action, then expects the usual "Record 001/BOM saved; it awaits authorisation." message. Finally it reopens the link in modify mode and expects exactly the same string back from HDNFreqDet. Exact equality matters here: a partial match would not catch fields being dropped or reordered when stored.

I'm also pinning that CBOExecTime is rendered disabled once the link is opened with "M". The execution time is part of the key, as the "001/BOM" message shows. If it could be edited during a modify, the save would probably target a different record. "Z" appears to reset the screen between steps; I'm reading that from how the other tests use it.

The page side probably still needs work: handling the BTNFrequency postback, registering the dialog script, and persisting HDNFreqDet alongside the link on save and load. I'll check the page code and the stored procedures it calls before assuming any of that already exists. The new test depends on a saved task of type "BS" from SavedTask and a start date and sequence number, like the existing grid test. It reuses NewLink with its default branch, so it stays consistent with the other tests in this class.